The test doc comments still point to tracker labels: "issue 10", "issue 11", and step codes such as P27, P30 and P31..P36. Anyone without that list cannot follow them. The comments should describe each scenario in plain words so the tests explain themselves.

The expedition test class summary reads "Expedition jobs (issue 10): P27 preparation, P30 return home and the report". The doc comment on the preparation scenario starts with "P27 as the player does it". The battle side has the same labels. BattleScene cites issue 11, and EnterWorld says the window's OK does "(P27)". BattleJobTests is labelled "P31..P36", and its test summaries open with P31 or P32. These codes mean nothing to a reader without the tracker. I will drop the issue numbers and the P codes and keep the plain description: "preparation, return home and the report", "The preparation as the player does it", "A lost map battle".

The user names passed to EnterWorld carry the same codes, such as "p31win", "p31cure" and "p31lose". I will rename them to "mapwin", "mapcure" and "maplose". Each name probably only needs to be distinct per test, so the new names must stay unique. No behaviour changes, so the existing tests should still pass. I still need to search the other files for leftover P-number or issue references.